When a feature is added to a PostgreSQL table through the layer, any value for an int8 column is dropped and stored as null, whatever the feature holds. Integer data such as heights or counts is silently lost. Added features should keep their int8 values.

In InsertFeature, each field whose name matches a table column (compared without regard to case) is turned into an insert value. For a column whose DataType is "int8", the code writes ",null" and never looks at the feature's value. Every other column gets the value quoted and passed through EscapeLiteral. So int8 data never reaches the table. The removed comment claims a comma changes this, but I don't rely on that. I can see no reason in this branch for the special case.

I am dropping the int8 branch so every matched column uses the same quoted, escaped literal. PostgreSQL casts a quoted literal to int8 when it inserts it. I could emit int8 values unquoted instead, but then I would need my own numeric validation, and I would lose the uniform escaping. With quoting, bad input is left for the server to reject.

One edge case still needs a look. An empty or non-numeric value for an int8 column will probably now fail the cast, where before it silently became null. GetColumns is still needed, but only to decide which keys are real columns, so its comment should say that.

A test should create a table with an int8 column and add a feature with height "5". It should then check that ApplyEditing reports one success and that reading the feature back gives "5".